This test still produces obsolete-usage compiler warnings for PopUpListObserverBehaviour, even though the test suppresses them around where it creates the observer. The test should build without these warnings, so that real new warnings are not lost in the noise.

The test uses the obsolete PopUpListObserverBehaviour on purpose, and it wraps the Observe<PopUpListObserverBehaviour> call in a #pragma warning disable/restore 618 pair. The restore comes right after that one call. The next two statements call typeof(PopUpListObserverBehaviour) to reach the private _localizationKey and _configValuesKey fields through reflection. Naming the obsolete type there raises CS0618 again, because those statements are outside the suppressed region. If the project treats warnings as errors, this may even break the build.

The smallest fix is to move the restore down so it comes after the second reflection SetValue, before the errors list is set up. Suppressing 618 for the whole file or project would also hide the warning, but it would hide it in every other place too. I want the suppression to cover only the lines that touch the obsolete type on purpose. Nothing else about the test needs to change. The build should now emit no CS0618 for this block, and the test's behaviour stays the same.